After auto-connect finds a drive, the station's reconnect/state-check flag is often never set. The scan runs asynchronously, so the check right after starting it sees no connection yet. That station is then not treated as connected. The flag should be set once the scan has actually connected.

Right now the auto-connect method clones the XML config into the connection manager and calls AutoConnect. It then checks Connection?.IsConnected straight away and sets _stateCheckFlag[CurrentStationNo]. The scan runs on a task, so that check probably runs before any drive is found and almost always sees false. The flag stays unset even when the connection succeeds later. The getInfo callback is the point where the scan has finished. So I'll wrap getInfo in a callback that checks IsConnected, sets the flag, and then invokes the caller's getInfo if it is non-null.

The callback runs later, possibly after the user has switched project or station. So I capture CurrentStationNo and CurrentProject into locals first and use those, not the live properties. SetCheckState is still passed unchanged. I still need to look at whether the callback runs off the UI thread and whether _stateCheckFlag tolerates that. A test should confirm the flag is set for the original station only after a successful scan, and stays unset when no drive is found.